The Bluetooth support class in the BlueRadar API mixes fully qualified InTheHand names with short ones for the same types. This makes it noisy and inconsistent with the rest of the API code. I want it tidied to one consistent style, with no change in behaviour.

In BlueSupport, the constructor reads the primary radio through the fully qualified InTheHand.Net.Bluetooth.BluetoothRadio.PrimaryRadio. The mode switch sets br.Mode with fully qualified RadioMode values: "Discoverable", "PowerOff", and Connectable as the default. Yet the field is declared with the short BluetoothRadio type, and the discoverable check already compares against the short RadioMode.Discoverable. So the namespace must already be imported. The long forms add nothing and only make the same type read two different ways in one file.

I'll switch every remaining use to the short names. I won't add a using alias or change the imports, since the file already compiles with the short forms. A type name clash would probably have surfaced at the existing short uses already. The neighbouring API files are getting the same kind of cleanup, such as short ObexWebRequest names and clearer parameter names, so this keeps the style consistent. No behaviour changes. A check only needs to confirm that the build still succeeds and that each mode string still maps to the same RadioMode value, with a null radio still skipped where the code guards for it.